In WindowLogicColor.ButtonClick, the local that tracks whether a click altered any item state is named `flag`, which says nothing about its purpose. Readers must trace every assignment to learn what it means. It should have a descriptive name, with behaviour left unchanged.

ButtonClick keeps a boolean `flag`. It becomes true when a preserved-states group with non-deselectable states forces the clicked item's state on. It also becomes true when a deselectable group toggles `clickedItem.state`. At the end it decides whether `UpdateEvents(clickedItem)` runs. The name hides that meaning, so I'm renaming it to `stateChanged`. That says exactly what the guard checks. Nothing is added to the method and no comment is needed.

This is a pure rename of a method-local. Every assignment and the final `if` have to switch to the new name, and nothing outside the method can see it. The branch conditions and the `GetItemState`/`SetItemState` calls stay the same. The same clean-up suits other windows with vague locals, such as `num` in WindowTable.SetTableIndex, which should probably be `tableIndex`. A test would only need to confirm that `UpdateEvents` still fires in both cases and not otherwise.